ConcessionMaster is used as one shared instance, and nearly every method writes its results into that instance's list properties before building its response. When two requests overlap, one can clear or refill the lists that the other is still reading, so a caller can get another request's concession data or a half-built list. Each method should build its result from its own data without disturbing the shared lists, except where those lists are deliberately exposed. Also, saving concession details should send the percentage value in the form the details table expects.

Right now `_getInstance` hands out one ConcessionMaster for everyone, and the list properties (`objConcessionMasterList`, `objConcessionDetailsList`, `objConcessionMasterListWithMonth`) live on that instance. Each data method, after running its stored procedure, resets one or more of those properties to new lists, fills them from the dataset (except where a list is deliberately left empty) and then uses them to build the response. Because the instance is shared, two calls running together can reset the same property. One caller's list can end up emptied or filled with the other caller's rows partway through building a response.

The smallest fix that keeps each method's body readable is to declare a local with the same name and type at the point where the method used to reset the property. Later references to that name in the method body resolve to the local, so the loops that fill the list and the lines that copy it into the response can stay as they are, and no other call can see or touch it. I prefer this to locking around each method or dropping the singleton. A lock would make every concession request wait on the others. Changing how instances are created would reach into callers elsewhere in the project, and I would rather not touch those here.

The method that calls `Fee.AddUpdateGetConcession` is different. I keep its lists published on the instance: I build them as locals, then assign them to `this.objConcessionMasterList` and `this.objConcessionDetailsList`. Something probably reads those properties after this call, and I need to check that before changing it. The class summary should then say that a call which sets the lists overwrites what the previous one left, not that every call does. In the method that calls `Fee.GetConcessiondetailsWithCategory`, only the master list becomes local and `objConcessionDetailsList` is still reset on the instance. I should check whether anything reads that list from the instance.

Separately, when the detail rows are copied into `objdt` for the save, the row takes `item.Percentage`. The column is probably meant to hold the numeric percentage, and `PercentageD` looks like that typed value. Passing it avoids depending on a conversion when the row is added. I want to confirm the column type of `objdt` and what `PercentageD` holds before relying on that.

A few edge cases need checking. Any code that reads these properties from the shared instance after calling one of the methods I am changing will now see whatever the publishing method left, not the latest method's data, so I should look for such readers. The comment in the third method that resets `objConcessionMasterListWithMonth` notes that the list is reset only so the response carries a non-null list. The local still starts as an empty list, so that holds as long as the response is built from the name in that method. When `ds` is null or has no rows, each method still returns an empty list rather than one left over from an earlier call.

A test should call two different list methods on `_getInstance` from parallel tasks with different data. It should check that each response contains only its own rows and that neither list is cleared by the other call. It should also check that after `Fee.AddUpdateGetConcession` runs, the instance's master and detail lists match what that call returned. For the save path, a test should pass a details entry with a fractional percentage and check that the table row sent as a parameter carries that exact value in the percentage column.